When a preloader copy fails or its file dialog throws during export, the error is silently swallowed and the export carries on as if nothing went wrong. The user should see what failed, and the export should stop rather than continue without the preloader.

View_GetPreloader and the handler below it catch every Exception and do nothing with it. Per the doc comment, a missing preloader file is meant to be a quiet no-op. A failed copy or dialog, though, is swallowed entirely. The caller passes a CancelEventArgs, so the handler already has a way to report failure, but the catch never sets it. The export therefore proceeds as though the preloader step succeeded.

In both catch blocks I'll set e.Cancel = true and show ex.Message in an error MessageBox, the same MessageBox style this presenter uses elsewhere. I won't let the exception propagate, because the event plumbing probably doesn't expect it. The missing-file path stays silent and uncancelled. I'll update the summary comment to match the new behaviour. I still need to check that the view honours e.Cancel after raising these events. A test should force a copy failure and assert that Cancel becomes true. It should also assert that a missing preloader file leaves Cancel false.